When a track starts, the artist/album label checks for AlbumnInfo.xml on disk before asking the album-info loader to read it. I want one place to decide whether album info is usable, so a missing, unreadable or bad file always falls back to the folder name.

Right now the caller guards the load with File.Exists on the combined path and only then calls AlbumnInfo.Load. If Load returns True, lblArtistAndAlbum shows the artist and title joined by " / ". Otherwise it shows the folder's name from DirectoryInfo. The extra existence check means the caller and the loader each judge whether the file is usable. That duplicates logic, and it leaves a gap: the file can vanish between the two calls. I would rather let the loader's result decide alone, so I'm dropping the pre-check and keeping the existing fallback branch.

This only holds if AlbumnInfo.Load returns False for a missing file rather than throwing. I still need to check that, and wrap or fix it if it throws. A test should pin down three cases. A folder without AlbumnInfo.xml shows the folder name. A malformed file also shows the folder name. A valid file shows the Artist / Title form.